When an enemy is killed, it plays its death animation but can keep sliding along its patrol route or navmesh path. A big hit, such as a fast cart, can also push health below zero. Dead enemies should stay where they fell, and health should bottom out at 0.

Today the damage method returns early if health is already at or below 0. Otherwise it subtracts the damage with no floor, so a large hit leaves a negative value. For a non-player at 0 or below, it counts the kill, disables the AIController and fires the "Die" trigger. It does not touch the patrol behaviour or the NavMeshAgent. EnemyPetrol probably schedules its waypoint moves with Invoke, and the agent keeps its current destination, so the body drifts. I'll clamp health to 0 right after subtracting, which also means the player's HUD never sees a negative value. On death I'll cancel the patrol's pending invokes, disable the patrol, and disable the NavMeshAgent.

Disabling the agent, rather than calling isStopped or ResetPath, makes sure no later SetDestination from a stray callback can move the enemy. Not every enemy has EnemyPetrol, so that component gets a null check. The code assumes a NavMeshAgent exists, which still needs a look for any enemy type that lacks one. Tests should check that health after an overkill hit equals exactly 0 and that the enemy's position stays unchanged after dying.